Tenant entries are stored as "name|address" strings, but the form that loads, updates and filters them refers to the name and address positions with bare numbers like 0, 1 and 2. The same layout is written once in named form when tenants are loaded and then repeated as literals in the update and search code. This makes the format hard to read and easy to break if it ever changes. I want every place that depends on the tenant entry layout to refer to it by name, with no change in behaviour.

When the form loads tenants, it splits each stored entry on '|'. It keeps only entries with exactly two parts and reads the name and address through TenantNamePart and TenantAddressPart. The two-part check there is still the literal 2. The method that updates an existing tenant repeats the same check and compares item[1] against the address without regard to case. The search filter also relies on the layout: it reads row.Cells[0] and row.Cells[1] for name and address, and calls InvalidateCell with columns 0 and 1 in both the empty-search and match branches. So the layout is named in one place and hard-coded in several others.

I want every use to go through named values. TenantNamePart and TenantAddressPart already exist, so I reuse them for the split indices, the cell lookups and the InvalidateCell calls. For the part count I want a TenantPartsTotal constant next to them. I still need to confirm whether one is already declared, or declare it with the value 2. I am not adding a parser or a tenant type. That would be a bigger change than this cleanup needs.

One subtle point is that I am using the split-part indices as grid column indices too. That is correct only if the grid's name column comes first and its address column second. The current literals already assume this, but I should check the column setup to be sure. The behaviour must stay exactly the same. Entries that do not have exactly two parts are still skipped. Address matching still ignores case. Search still matches either column without regard to case. Tests should cover these points: entries with one or three parts stay out of the grid, updating by an address in different case replaces the stored entry, and filtering shows a row that matches on either the name or the address.